The UI test helpers can't drive the new catch-policy centre. Its insurer workers show message boxes from their own threads, and the helper that answers dialogs sets the result from the test thread. Forms with their own OK handler, such as a file picker, get closed without that handler running. The project's own message-box form reports no text. The tests also need to click a link label and a cell of an XPTable grid, and to let the workers run to completion while their prompts are answered. These tests must run unattended, with no servers.

Today `Answer` starts a 50 ms timer. On each tick it takes every open modal form whose `DialogResult` is still `None`, records its title and text, and sets `form.DialogResult = result` directly. `MessageText` only knows the system message box: it reads the private `msgbox_text` field by reflection and otherwise returns an empty string. That works when every dialog belongs to the test thread. The catch centre's workers break that assumption.

A message box raised by a worker lives on that worker's thread, so changing its `DialogResult` from the timer's thread is a cross-thread call. I'll post the answer with `form.BeginInvoke` so it runs on the form's own thread. That creates a new problem. Until the posted call runs, the form's `DialogResult` is still `None`, and the next tick would record and answer it a second time. So I'll stop filtering on `DialogResult` and keep a `HashSet<Form>` of forms already handled, using `answered.Add(f)` as the filter. Each dialog is then seen exactly once.

Some of the application's dialogs do real work in their OK button's handler, a file dialog's Open being the obvious one. Setting `DialogResult` closes them without running it. When the answer is OK and the form has an `AcceptButton`, I'll call `PerformClick` so the test follows the user's path. The system message box is excluded by its type name `MessageBoxForm`, because its own buttons shouldn't be clicked. For every other case I keep setting `DialogResult`. For text, an `InsuranceHelper.MsgBox` returns its `Msg` property; anything else falls back to the reflection lookup.

The catch tests also need a few new abilities. Workers marshal back to the UI thread with `Invoke`, so a test that merely waits would deadlock. `PumpUntil` will wrap a loop of `Application.DoEvents` and a 10 ms sleep inside `Answer(DialogResult.OK, ...)`. It stops when the condition holds or after 30 seconds, and it returns the prompts it saw. `ClickLink` raises `OnLinkClicked` by reflection with the label's first link. `ClickCell` computes a point: the x position is the summed widths of the preceding columns plus 5, and the y position comes from the header height, the row minus `vScrollBar.Value`, and the row height. It then calls `OnMouseDown` and `OnMouseUp`. This math ignores horizontal scrolling and counts every preceding column. I need to check that `vScrollBar` is accessible from the tests and that the target cell is really on screen.

The tests that use these helpers live in the new catch-policy test class and point every insurer host at a closed local port. They should pin down that errors raised on a worker's thread come back as recorded prompts with their real text. Each prompt should appear once, not repeated across timer ticks. Confirming a file dialog should run its OK handler. Grid clicks and the portal link should reach the same handlers a real click would.